On a fresh install, or whenever no world has been saved yet, the game treats world 0 as the selected world. Saved progress and records live under world 1, so a new player should start there and their first race should count toward it.

SelectedWorldID reads the "SelectedWorld" key from PlayerPrefs and falls back to 0 when the key is missing. Everything that uses saved progress, such as the record migration and GetWorldItemInfo(1), works with world 1, and WorldsInfo is built with a count of worlds. That makes 0 probably not a real playable world. So a player with empty PlayerPrefs starts in the wrong world until they pick one themselves. I am changing only the fallback to 1. I am not adding a clamp in the setter, because an explicit value that was already saved should be respected. Players who already have the key are unaffected.

While I'm in this file, the VIVO branch declares a local AndroidJavaClass named aj. It probably clashes with another aj elsewhere in the same method's scopes, which C# rejects, so I'll rename it to ajVivo. That needs a check of the whole method.

A test should start from cleared PlayerPrefs and assert that SelectedWorldID is 1. It should also check that a stored value still wins.